Several helpers in the runtime platform code store a result in a local variable only to return it on the next line. One example is the check for whether an eSpace's data exists. Another is the serialize helper that returns the stream's bytes. These throwaway locals add noise without adding meaning. They should be tidied away so the helpers read directly, with no change in behaviour.

In EspaceDataExists, the code looks up "|" + eSpace + "|" in existingEspaces with IndexOf. It keeps the position in a local, pos, and then returns pos != -1. The serialize helper writes the object through a BinaryFormatter into a MemoryStream and closes the stream. It then copies ms.ToArray() into rc and returns rc. Neither local is read anywhere else, so I can return the expression directly. That is the smallest edit and keeps the logic readable. I leave the rest alone, including closing the stream before ToArray. That order works today, and ToArray on a closed MemoryStream still gives the buffer.

The same cleanup applies to similar spots elsewhere: the lower-cased key indexer, HasVariable, and a redundant copy of d in the weekday-of-month check. This is pure refactoring. Existing tests should still pass. They should pin down that a missing eSpace gives false, a present one gives true, and a serialize/deserialize round trip yields an equal object.